The two Office registry readers in the network client's Resources code are hard to follow. Their local variable names say nothing about what they hold. One name suggests a GUID but holds the last Office version subkey. Others are cryptic abbreviations like `curDOI`, `av`, `oav` and `an`, or misspelled German like `temporaeryString`. The two methods also name the same 32/64-bit loop differently. I want the names to describe their contents and to match between the two methods, so the next person can follow the registry walk safely. What gets detected and cached must not change.

The first method builds `cachedOfficeAppInfo`. It loops twice over a registry path chosen by `searchBits` and opens each Office version subkey under the installation key. For each version it creates an `OfficeVersionInformation` and reads `Bitness` from the version's `Outlook` subkey, treating `x64` as 64-bit. It then collects every child key whose `InstallRoot` has a `Path` value as an installed application. A version object is only added to the cache when it has at least one application. The second method builds `cachedOfficeSuiteInfo`. It walks the uninstall-style subkeys under `REG_OFFICE_VERSION_6432` and `REG_OFFICE_VERSION_32`, skips names containing `{`, and records any entry whose `DisplayName` contains "Microsoft Office", together with its `DisplayVersion`.

The logic is reasonable, but the names get in the way. `newGuid` is the main offender. It never holds a GUID. It remembers the version key the loop last started an object for, and that key decides when to flush the current object into the cache. I will call it `lastVersionKey`. `curDOI` becomes `versionInfo`, `av` becomes `bitness`, `outKey` becomes `installRootKey`, and `oav` becomes `application`. In the suite method, `temporaeryString` holds the display name, so it becomes `displayName`. `regvaluekey` is the uninstall key, so it becomes `uninstallKey`. `regString` and `RegChildKey` become `programKeyName` and `programKey`, and `an` becomes `suiteInfo`. `bits_cycle` becomes `searchBits`, so both methods use the same loop variable for the same idea.

I am keeping this to renames on purpose. The code suggests some tempting restructurings. One is wrapping `programKey` in a `using` block instead of the explicit `Dispose` call. Another is rethinking the `versionKey != lastVersionKey` comparison, or collapsing the two near-identical loops into a shared helper. Each of those changes behaviour or at least control flow, and a refactor that only renames is much easier to review. So the comparison, the flush-before-new-object step and the final flush after the loop all stay exactly as they are. The explicit disposal of the child key, the `{` filter and the "Microsoft Office" substring check also keep their current form.

I need to watch a few edge cases. Every rename has to cover all uses, including the trailing `versionInfo != null && ... Count > 0` check after the loop and the `Bitness` default of `x86`. The suite method declares `temporaeryString` and `RegChildKey` outside the loop. I keep that scope so nothing about lifetime shifts. There is no reflection or string-based access to these locals, so renaming them cannot affect callers. The public types and their property names (`VersionString`, `BitVersion`, `InstalledApplications`, `DisplayName`, `DisplayVersion`) stay untouched.

This file is probably part of a broader naming pass over the Resources namespace. The same treatment fits `OfficeHelper`, where `REG_OFFICEKEY1` and `REG_OFFICEKEY2` read better as a prefix and suffix and `keyValue` is really a key path. It also fits the command-line parsing (`posParam1`/`posParam2`/`posParam3`), the presentation config local misnamed `footerConfig`, and the named-pipe and channel-factory locals. Those are all local or private names, so nothing outside each file should need adjusting. The build will confirm that.

Since nothing functional changes, a test should pin down that the output is the same. On a machine with Office installed, `GetOfficeSuiteVersionInformation` and the application-info method should return the same entries as before. That means the same version strings, bitness, application paths and program names, and the same suite display names and versions. Versions without any `InstallRoot` path should still be left out of the cache.